The split of the ring centers into left run, right run and connector hardcodes 11 as the connector length, which is really Parts + 1. If Parts ever changes, the runs silently pick up wrong centers. The indexing should follow Parts so the trails stay correct.

Right now the left run takes centers 0 to Rings − 1. The right run is read backwards from Rings*2 + 11 − 1 down to Rings + 11. The connector takes Rings up to, but not including, Rings + 11. The comment admits that 11 means Parts + 1, and the worked example (Rings = 26, right run 37..62) only holds while Parts is 10. So the layout depends on Parts, but the code does not. Changing Parts would shift every index of the right run and the connector without any error. I'm writing the bounds in terms of Parts: the right run goes from Rings*2 + Parts down to Rings + Parts + 1, and the connector ends before Rings + Parts + 1. With Parts at 10 these are exactly the current numbers. I'm keeping the example in the comment and dropping only the note about 11.

This assumes the centers list holds Rings*2 + Parts + 1 entries, so that the top index is Rings*2 + Parts. I still need to check that against where the centers are built. A test should check two things. With the current values, each run gets the same centers as before. With a different Parts, the left and right runs each get Rings centers, the connector gets Parts + 1, and the reversal when swap is set still applies to the connector.